Returning from the settings screen to search is unreliable. After a theme change the search screen is recreated from a background task instead of the UI thread, which can crash or fail to apply the new theme. The settings handling is also split: clearing search history and detecting a theme change are two separate calls made from the activity. In addition, the sort menu handling and the sort-order naming no longer match the current menu resources and enum. Users should be able to change settings, including theme and history clearing, and come back to a working, correctly themed search screen with every sort option responding.

The activity gets a settings result and starts a background task with Task.Run. If SearchHistoryShouldBeCleared is set, that task first awaits _viewModel.ClearQueryCache(). It then awaits _viewModel.ThemeChanged(), and if that returns true it sets _stateParcelable.ThemeWasChanged and calls Recreate() directly. Because this all runs on a thread-pool thread, Recreate is called off the UI thread. That is probably the cause of the crash or lost theme. Deciding what to do with the returned settings is also view-model logic that has leaked into the activity.

I want the view model to own this decision. One awaited call, _viewModel.UpdateUserSettings(resultUserSettings), should apply whatever the settings ask for, history clearing included, and return whether the theme changed. The activity keeps two jobs: set ThemeWasChanged before recreating, so the flag is saved and read back in OnRestoreInstanceState, and recreate through RunOnUiThread(Recreate). I could wrap only Recreate in RunOnUiThread and keep both view-model calls. That would fix the crash but leave the settings rules split across two layers. The old code tolerated a null result with ?. and ?? false, so UpdateUserSettings has to accept null and return false when there is nothing to apply. History should still be cleared before the theme result comes back, so the cleared history is in place when the activity recreates.

Other code depends on this too. SortOrder.Desc is now SortOrder.Descending, both in the initial _stateParcelable and in the default parameter of Query. The OnOptionsItemSelected cases need the menu_sort_search_results_* ids. The created-at entries become indexer entries, so the menu resource probably now offers indexer sorting, and the code that maps ids to sort fields still needs a look. The settings activity's ConfigureSupportActionBar call moves to the renamed parameters.

Tests should cover four cases. A null settings result clears nothing and does not recreate. The history flag clears the query cache. A theme change returns true, and ThemeWasChanged is set before recreation. Every renamed sort menu item logs the sort tap and reruns the search.